The mod's oxycodone and Percocet tablets currently use whatever consume animation they already have, which probably reads as snorting. Tablets should look swallowed. Use the game's eating animation, the shroom one without the mushroom. This has to hold from the start of a session and after a save loads. If the game's animation can't be found, the player log should say so once instead of failing silently.

The class already has a cached builder, TabletAnimation, which returns null when the game's shroom animation template isn't found and searches again on the next call. It also has the static flags logged and warned. Nothing assigns the built animation to the tablets yet, so I need an entry point that does. I'll list the two tablet IDs, opioidmod:oxycodone and opioidmod:percocet. For each, I look up the item in the Registry, TryCast it to ProductDefinition, and set ConsumeAnimation. IDs that are missing or that aren't product definitions are skipped, not treated as errors.

The template may only exist once the save has loaded. So Apply has to be safe to call twice: once after registration and once after load. That's why a null animation returns quietly after one warning and doesn't throw. The success message is logged once, and only when at least one tablet was actually set. I wrap everything in a try/catch so an exception can't break loading, and warned keeps the log from repeating. The callers in the registration and load paths still need to be added elsewhere. A test should check that both tablets end up with the built animation after the second call. It should also check that the first call, made before the template exists, leaves them unchanged and warns only once.